If opening a workbook fails in the ExcelWorkbookCom constructor, for example because the file is missing or corrupt, the Excel.Application that was just started keeps running in the background. A failed open should leave no orphaned Excel process behind, and the original exception should still reach the caller.

The constructor creates a new Excel.Application, sets DisplayAlerts to false, and opens the workbook through the COM Open call with many Type.Missing arguments. It then wraps the workbook in ExcelWorksheetsCom. If any step after the application is created throws, the constructor never finishes and the caller gets no object to dispose. The COM application is then never quit or released, so Excel keeps running invisibly. I wrap everything after the application's creation in a try block. The catch calls Dispose and then rethrows with a bare throw, which keeps the original exception and its stack trace.

I reuse Dispose rather than writing separate cleanup, so the same quit and release path is used. That depends on Dispose handling a half-built state where _workbook or _worksheets may still be null, and I still need to check that. A test should open a path that does not exist, confirm the exception comes through, and confirm no extra Excel process is left.